In the popup dialog's menu handlers, the PictureBox that raised the event is held in a local called uctrl_Base. The name reads like a base user-control type, not a picture box, which misleads anyone reading menu_Click, menu_MouseDown or menu_MouseUp. The same cleanup is underway in the settings parsing code, where names like data1, data2 and aa are being made meaningful. The handlers should use a short, honest name for the sender so their intent is plain. Behaviour must stay exactly the same.

Each of the three handlers casts sender to PictureBox and stores it in uctrl_Base. menu_Click switches on its Tag string, and "upg_popok" leads to DelFile. menu_MouseDown and menu_MouseUp dispose the current Image if there is one. They then load a new Bitmap from the manifest resource stream built as "Chic_Main.Resources." plus the Tag plus "_sel.bmp" or "_nor.bmp". The only problem is the name. It suggests a control base class when the object is really a PictureBox, so I'm renaming it to pb in all three handlers.

I'm keeping this to the local name only. I'm not touching the cast, the Tag-as-resource-prefix scheme or the dispose-then-replace order, though the Tag handling could be folded into a helper. A shared method for the two mouse handlers would change the shape of the code, and that goes beyond a naming cleanup. The comments about Tag prefixes and disposing the old image still hold as written, so they stay. Each variable is local to its handler, so nothing outside these methods depends on the old name. Still, I should search the file for any other stray use of uctrl_Base.

Nothing here changes what the code does. If any test exists, it only needs to confirm that pressing and releasing a menu picture box still swaps between its _sel and _nor bitmaps. It should also confirm that clicking the "upg_popok" entry still calls DelFile. A clean build is the main check.